When a user annuls the current record in the Excel inventory-load grid, the wrong row can disappear if the grid is sorted or filtered, even though the right record is deleted. The grid should always drop exactly the row the user confirmed.

Right now the handler takes `rowNo` from `AcxControl_.GetFocusedDataSourceRowIndex()`, which is an index into the underlying data source. It then reads `xls_id` through `FocusedRowHandle`, which is a view row handle. These two agree only when the view is neither sorted nor filtered. The comment says the grid row is removed only after `setEliminartcarga_inventario_cab_excel` succeeds. That removal probably uses `rowNo`, and it probably expects a view handle, so it can hit a different row than the one whose `xls_id` was deleted. I still need to check exactly how `rowNo` is used further down.

My fix is to take `rowNo` from `FocusedRowHandle` once, before the confirmation dialog, and use that same value both to read `xls_id` and to remove the row. Switching the removal over to a data-source index would also be consistent, but the grid calls are built around handles. A group row or no focus gives an invalid or negative handle, and that case probably needs a guard. The test I want sorts the grid descending, annuls a row, and checks that the deleted `xls_id` and the removed row are the same record.